The order dialog code behind OrderItem is hard to follow. Its shared fields have meaningless names such as val, temp, val1, dec, valid1/valid2 and isValidInput/isValidInput1/isValidInput2. Nothing in these names says which one is the volume check, which is take-profit and which is stop-loss, or which number is the current price and which is the computed target. The product lookups and string handling also carry redundant steps. I want the code to read clearly, with names that match its sibling order dialogs, and with no change at all to what the dialog shows, validates or submits.

OrderItem keeps a set of class-level fields that the handlers share. The volume_, pips1_ and pips2_ KeyUp and ValueChanged handlers write isValidInput, isValidInput1 and isValidInput2 from TestNumber. SetTextBlock resets valid1 and valid2 and then, for each checked offset, parses the product's Buy or Sell price into temp. It adds the raw pips text into val, writes " = val ≥/≤ temp" into txtrange2 or txtrange4, and enables btnOk only when valid1, valid2 and isValidInput all hold. The two TestNumber overloads parse into the scratch fields val1 (float) and dec (decimal). They also declare a local string named temp for the digits after the decimal point, which shadows the decimal field temp and makes the code harder to read.

The problem is naming, not behaviour. The index suffixes only make sense if you already know that "1" is pips1, the take-profit offset, and "2" is pips2, the stop-loss offset. The sibling dialogs use the same opaque pattern. I'm giving all of them one vocabulary: isValidVolume, isValidProfit, isValidLoss, profitValid, lossValid, targetPrice, basePrice, parsedFloat and parsedDecimal. That way a reader moving between OrderItem and the modify and create dialogs sees the same concepts under the same names. Inside TestNumber, the local temp becomes fraction and tempLength becomes fractionLength, which removes the shadowing. I'm keeping the scratch fields as fields rather than turning them into locals, even though SetTextBlock and TestNumber overwrite them before every read and a local would be the cleaner choice. Changing their scope is a separate decision. This pass should be a rename that can be checked mechanically, and the existing comments that describe which flags carry state between calls need only a name update.

A few small cleanups go along with it. Where(p => p.IsBuy == "True").Select(p => p).ToList() drops the identity Select, and the result is the same list. The pips2_KeyUp call passes pips2.ContentText directly. pips1_KeyUp and volume_KeyUp already do that, so ContentText is a string and the ToString() was redundant. The same holds for product.Buy and product.Sell in the submit path: SetTextBlock hands them straight to decimal.Parse, so they are strings too.

One edge case comes with those ToString removals. Calling ToString() on a null string throws, and assigning the string directly does not. So if product.Buy or Sell were ever null, the submit path would now carry a null nowprice/openprice forward instead of failing at that line. Similarly, a null ContentText would reach TestNumber instead of failing earlier. I expect neither to be null in practice, but I still need to look at how TestNumber's first branch treats a null or empty string, and at what the request builder does with an empty price.

Everything else has to stay the same. That covers the IsBuy == "True" filter and its exact-case comparison, and the float bound comparison in the first TestNumber overload, which can round across a limit. It also covers the catch in SetTextBlock that disables OK when the text cannot be parsed, and the ≥/≤ symbols for buy versus sell. The doc comment on volume_KeyUp and the comment in SetTextBlock mention the flags by name, so both need updating to match, or they will point at fields that no longer exist. Any XAML or other file that refers to these fields also needs a check, although they are private and probably only used here.

Tests should pin down the outcomes. A buy at 100.5 with offset 5 still shows " = 105.5 ≥ 100.5". A negative target or an out-of-range offset still disables OK. An invalid volume blocks OK even when both offsets are fine. TestNumber still rejects "3." and extra fraction digits, and with scale 0 it still rejects any non-zero digit after the point. Products whose IsBuy is not exactly "True" stay hidden.